The printer-configuration helpers that apply an eSFX or a chain to a printer create the eDocPort COM Port object through a hard-coded CLSID GUID, looked up and activated by hand. That duplicates what the interop assembly already knows, and it is brittle if the registration changes. The Port should be created straightforwardly through the interop type, with the same error handling as today.

Right now both ApplyEsfxToPrinter and ApplyChainToPrinter call Type.GetTypeFromCLSID with the literal GUID 34023581-E0C5-4605-B27E-7DDD5602342B, then Activator.CreateInstance, then cast to Interop.eDocPort.Port. The GUID is repeated in both methods, and nothing ties it to the interop type. If the GUID and the interop coclass ever drift apart, the cast fails at runtime. Because Interop.eDocPort.Port is already referenced, constructing it with new lets the interop metadata supply the CLSID. This drops the magic string and the cast. I keep the construction inside the existing try/catch so activation failures, such as the class not being registered, still go through the same catch path as before.

Other callers that build Port the same way probably exist and need a look. It also needs checking that the interop declares Port as a creatable coclass. A test should confirm that both methods still create a Port and still reach the catch block when COM activation fails.